When a typed host command names a key that doesn't exist, the host throws an unhandled exception and the session dies. Scripted play sessions, including the test harness that drives the game with typed commands, should get a readable message and keep running.

Right now `Command` splits the line and dispatches straight away. `Key` calls `Enum.Parse` on `KeyCode`, and that throws `ArgumentException` on an unknown name. The exception escapes `Command` and reaches whoever fed the line in. For an interactive host or a test like `Play.Do` that runs many commands, one typo in something like "hold RightArow" shouldn't be fatal. It should print why and go on.

So I'll use `Enum.TryParse` with case-insensitive matching. On failure it raises a `FormatException` that carries "unknown key: " plus the name. I'll move the body into `Run`, and `Command` catches only `FormatException` and prints the message through `Engine.Print`. I'm not catching everything, because genuine engine failures should still surface. Other argument parsing, such as numbers for "wait", probably also throws `FormatException` and would be reported the same way, but that needs a look. A test should check that an unknown key prints the message, throws nothing, and that later commands still run.